A compose window's files can only be attached through the interactive file picker, so headless UI tests have no way to add an attachment to a draft. Tests need a way to attach files by path that follows the same rules as the picker, including skipping duplicates.

Right now the attach handler opens the storage provider's picker with multiple selection allowed. It keeps only the picked files that have a local path, and it adds each path to draft.AttachmentPaths unless that path is already there. The de-duplication loop sits inside the picker callback. A test driving ComposeWindow under Avalonia.Headless cannot answer a native file dialog, so it has no way into that logic. The new compose test needs to attach a notes file and then send the message.

I'll move the loop into an internal method that takes an IEnumerable of paths. The picker handler keeps the local-path filtering and hands the paths over. Tests then call the same code, so they don't need a second test-only route that could drift from it. Keeping the method internal rather than public probably needs InternalsVisibleTo for the test assembly, and I still need to check that. A test should confirm the file shows up as an attachment and that attaching the same path twice leaves a single entry.